Several event receiver helpers misbehave. Web, list and site "-ing" events (adding, deleting, moving) are not recognised as synchronous before-events, so callers treat them like after-events. Registering a remote event receiver without a name does not tell receivers apart by URL, so several unnamed remote receivers for one event type collide. Comparing an item's field values against before/after properties looks values up by display title and throws when the current value is null. Please make these behave correctly: Web/List/Site before-events recognised, unnamed remote receivers identified by their URL, and field comparison keyed by internal name and tolerant of empty values.

The predicate that decides whether an SPEventReceiverType is a synchronous "before" event currently lists only item events: ItemCheckingOut, ItemFileMoving, ItemAttachmentAdding, ItemAttachmentDeleting and the like. SharePoint also raises synchronous web, list and site events, and our configuration already registers a site-scoped receiver on WebDeleting. Any code that branches on this predicate, for example to decide whether a receiver can cancel, treats those events as asynchronous. I extend the same chain of comparisons with WebAdding, WebDeleting, WebMoving, ListAdding, ListDeleting and SiteDeleting. A lookup table would be tidier, but keeping the existing style keeps this change small.

In the remote receiver registration routine, the name parameter is documented as optional. The lookup, however, always passes null for the URL to FindRemoteEventReceiverIds, and a new receiver gets Name set to the possibly null name. With no name and no URL, the search probably either matches every remote receiver of that type or matches nothing useful. I still need to check FindRemoteEventReceiverIds to be sure. Either way, two unnamed remote receivers on the same event type cannot be distinguished, and re-running setup could overwrite one or duplicate the other. The fix is to make the URL the identity when no name is given. I search by URL only when name is null, and I use the URL as the stored name. That keeps named receivers matched exactly as before, keeps the URL-based match stable across reruns, and avoids an empty definition name. I also update the parameter doc, which still talks about naming by assembly type.

The field-change check is inconsistent. It validates field.InternalName, reads valueBefore through other[field.Title], logs a message that claims to use the internal name while printing the title, and then reads the value again through other[field.InternalName]. Before/after property bags are keyed by internal name. So the title lookup returns null for any field whose title differs from its internal name, and the check wrongly reports "unchanged". I use InternalName everywhere, reuse valueBefore instead of indexing twice, and log the internal name.

On the "after" side, item[field.Id].ToString() throws NullReferenceException whenever the item currently has no value. Convert.ToString yields an empty string instead, so a field cleared to empty no longer crashes the comparison. One edge case still needs a look: for lookup fields, GetFieldValue on an empty string may return null, and casting to SPFieldLookupValue and reading LookupId would then fail. I will check that path, but it is no worse than today, where it throws earlier. The before value stays guarded by the existing null check that returns false.

The method that builds the list of FieldChange objects has the same two problems. It reads other[field.Title] and calls item[field.Id].ToString(). I switch both to internal-name keys and Convert.ToString so it agrees with the check it depends on.

For tests, the configuration rendering test gains an ItemDeleted pair: an assembly receiver and a remote receiver with only a URL. The test asserts that both appear, with the remote one rendered as "event receiver ItemDeleted remote" plus its URL. Beyond that, I want a test that a field whose title differs from its internal name is detected as changed, and one where the current item value is null.